The teapot's draw and drawWire methods set material and state with raw numbers such as 1028, 0x1601, 0x1200–0x1202, 0xfffff and 0xb44, and call glMaterialfv through a fully qualified CsGL.OpenGL.GL path. Readers can't tell which face, material property, attribute mask or capability is meant without a reference table, and a mistyped value would go unnoticed. The calls should read in terms of the named OpenGL constants, matching the other shape classes. Rendering must stay exactly the same: same front-face material, same attribute save/restore, and culling off only for the solid teapot.

Both draw and drawWire push the matrix, apply the three rotations, then set the front-face material: shininess through glMateriali and ambient, diffuse and specular through glMaterialfv. The face and property are passed as bare integers, 1028 and 0x1601 for the first call and 0x1200, 0x1201 and 0x1202 for the colours. The solid path also pushes attributes with mask 0xfffff and disables 0xb44 before glutSolidTeapot, then pops. Those are the values of GL_FRONT, GL_SHININESS, GL_AMBIENT, GL_DIFFUSE, GL_SPECULAR and GL_CULL_FACE. The mask is GL_ALL_ATTRIB_BITS. The code works, but nothing in it says so, and the comment about push/pop confining the disable relies on the reader knowing what 0xb44 is.

I'll switch every literal to its named constant and drop the CsGL.OpenGL prefix so the material calls go through GL directly. The same rewrite is going into the tetrahedron and sphere classes, so all shapes will read alike. I could keep the literals and add comments next to each one. That would fix readability here only, and comments can drift away from the values they describe. Named constants are checked by the compiler.

The shortened GL name has to resolve to the same CsGL.OpenGL.GL class the full path named. That probably holds through the file's using directives and existing references, but it still needs a look. The attribute mask also needs care. GL_ALL_ATTRIB_BITS is 0xFFFFFFFF in some bindings, not 0xfffff. I should confirm the value OpenGL.GL_ALL_ATTRIB_BITS has in this library. A wider mask only saves and restores more state, so rendering shouldn't change, but I want to be sure the push/pop still brings back the caller's culling state. drawWire has no push/pop and no disable, and it keeps it that way.

Nothing beyond this file's call sites needs to change for the teapot. A useful check compares each named constant with the old literal: GL_FRONT with 1028, GL_SHININESS with 0x1601, the three colour properties with 0x1200 to 0x1202, and GL_CULL_FACE with 0xb44. A rendering check should confirm the solid teapot still draws with culling off while culling stays enabled afterwards for anything that was relying on it.